The garage screen still uses the old vague names for car categories (big, medium, camion, small) and a lowercase "none" for property icons. This makes it hard to tell which button goes with which category, and it no longer matches the enums as they are being tidied across the project. Each category button (Truck, Taxi, Tug, Bus) should clearly select its own matching category: Truck, Taxi, AirplaneTug and AirportBus. Icons with no property icon should keep being skipped. The garage should behave exactly as it does now.

Right now the category button handler in GarageInterface maps each button name to an enum value whose name says nothing about the vehicle. TruckButton sets currentCategory to CarCategories.big, TaxiButton to medium, TugButton to camion, and BusButton to small. Each branch first calls UpdateCategoryButtons with true for the old category. It then stores the new category, calls UpdateCategoryButtons with false so the button can't be pressed again, resets carTier to 0, and calls UpdateArrows. The property display loop skips fetching a sprite when propertyIcon equals CarPropertyIcon.none. The enums are being renamed to PascalCase names that say what they mean, so these references have to follow or the file will not compile.

This is only a rename. I keep each button paired with its same slot: big becomes Truck, medium becomes Taxi, camion becomes AirplaneTug, small becomes AirportBus. The order the enum members are declared in matters, because currentCategory is an int and is cast both ways. If the renamed CarCategories reorders its members, saved or serialized category ints would point to different vehicles. I need to check the enum declaration keeps the same order. The same applies to CarPropertyIcon.None, which has to stay the "no icon" sentinel so the GetPropertyIcon branch is still skipped for properties with no icon.

Other code probably still uses the old names: UpdateCategoryButtons, wherever the car lists are indexed by category, and inspector-serialized data. I will search for those. Nearby enums are being cleaned up as well, with LoadingType now gaining None and living in its own file. A test should confirm each of the four buttons selects the right category with the tier reset to 0, and that a property whose icon is None shows no icon sprite.